The heading tape draws the autopilot heading bug and the NAV1 course marker in the wrong place when the target lies across north (0/360) from the current heading. Flight-plan coordinates also load wrongly on machines whose locale does not use a period as the decimal separator. Markers should sit at the right offset from the current heading, and coordinates should read the same in every locale.

The heading tape maps values between visibleMinimum and visibleMaximum with InstrumentUtils.ToControlX, and that window is probably centred on the current heading. Right now the selected-course triangle is placed from the raw autopilotHeadingTarget, and the NAV1 marker from the raw nav1CourseTarget. Those are probably plain 0–360 values, so when the heading is near 355 and the target is 5, the absolute value lands far from the visible window and the marker is drawn at the wrong spot. The code nearby already has cdiLeft and cdi, which are probably the signed, wrapped differences from the current heading to each target. Placing each marker at heading + offset keeps it in the same continuous space as the tape, so I don't need separate wrap handling for each marker. I still need to check that cdiLeft and cdi are really wrapped into ±180 for these two branches. A test should put the heading and target on opposite sides of north and check where the marker lands.

In the flight-plan loader, double.TryParse uses the current culture. In a comma-decimal locale, "47.5" is misread or rejected, and the code comment says a failed parse becomes 0. The entries are split on commas, so the data itself must use periods. I'll parse with NumberStyles.Float and InvariantCulture. A test should load a plan under a comma-decimal culture and check the coordinates.